Three error snackbars on this page get their display duration from a needlessly roundabout expression: the constant 4 is rounded as a double and then converted to an int. It does nothing and makes a simple value look like a calculation. Readers should see the intended duration of 4 directly. The messages, the conditions that trigger them and the resulting behaviour must all stay the same.

Right now the page shows three snackbars through CrossXSnack.Current.ShowMessage: one with the "TopperDsend" string, one with "DataDsend" and one with "CloudFileNotFound". Each passes the duration as Convert.ToInt32(Math.Round(4d)). Rounding a literal 4.0 and converting it yields exactly the integer 4, so the expression only adds noise. It probably began life as a computed value that was later fixed at 4. I'll write the literal 4 as the argument in all three calls. I'm not adding a shared named constant, because this is a purely local cleanup and the three calls are spread across different handlers.

The argument stays an int with the same value, so whichever ShowMessage overload resolves now should resolve the same way. That's worth a quick check at compile time. The localized keys and the surrounding error branches stay untouched, including the resets of the labels to " - ". One oddity here is that statusContent.Contains("error") is evaluated before statusContent == null. That ordering is separate and I'm leaving it alone. There is no new logic to pin down with a test. The only thing to confirm is that each snackbar still appears with a duration of 4.